The dashboard plug-ins map valve heads to their layouts, but the valve-head enum in LCBaseBO has no members for those heads: the vial, waste, block and turn heads, switch and three-way heads, and the four-column switches. Plug-in code therefore cannot name the heads it supports. The enum needs members for them.

The enum currently ends with the 600 bar two-position entries and then G1170AWR, an alias for GenericValve. Because that alias takes GenericValve's value, the enum's implicit numbering continues from GenericValve's value after it. The dashboard plug-ins need enum members for the heads they lay out. To support them, I append the new names after G1170AWR: VIAL_*_L_USER, WASTE_*_L_USER, BLOCK_*_L_USER, TURN_*_L_USER, SWITCH_300/1000_L_USER, TWOPOSITIONSWITCH, THREE_WAY_800_TYPE_B, FOURCOLUMNSWITCH and FOURCOLUMNSWITCH_WITH_BLEEDDOWN. I keep the plug-ins' own spellings so the mapping code can use the names directly.

Appending keeps every existing value unchanged. Because G1170AWR equals GenericValve, the first new member gets GenericValve's value plus one. GenericValve is not the last member before the alias; the new members can collide with existing values, which would break Enum.Parse, switch statements and serialized settings. Pinning explicit values is the safer choice. A test should confirm that each new name parses and has a value distinct from the existing members.